The private preview bitmap callback in the camera wrapper is named PreviewBitmapCollbackFunc, which misspells "Callback". This makes the code harder to search and read next to the fStCamPreviewBitmapCallbackFunc delegate it is bound to. The method should carry the correct spelling, with behavior unchanged.

Right now the registration code builds a fStCamPreviewBitmapCallbackFunc delegate from PreviewBitmapCollbackFunc, stores it in callbackFunc so the garbage collector keeps it alive while native code holds the pointer, and passes it to SensorTechnology.StCam.AddPreviewBitmapCallback along with the camera handle. The only problem is the typo "Collback". Anyone grepping for "Callback" to find where preview frames are handled misses the method, and the name doesn't match the delegate type it satisfies.

The fix is a plain rename of the private method and the one place that refers to it, the delegate construction. Because the method is private and the native side only ever receives a delegate, not a name, no binding, export or other file should depend on the old spelling. A quick search for "Collback" should still be done to catch stray references or comments. The signature, the delegate lifetime handling and the call to AddPreviewBitmapCallback all stay as they are. There is no behavior to test beyond confirming the project builds and preview callbacks still arrive.